Listing the detail lines of a material request returns lines from every request: the criteria's material request id is ignored by both the list and the record count. Both should be limited to the chosen request so the detail view and paging are correct.

Right now the search-list method calls syBa_spMaterialRequestDetailSearchList with no parameters inside the "Set Params" region, and a comment even admits the criteria object is not bound. The count method sets up the record-count output parameter but likewise sends no filter. So whatever mMaterialRequestId holds, the procedure probably runs with its own defaults and returns every detail row. The fix is to bind @material_request_id from materialrequestdetailCriteria.mMaterialRequestId as an Int32 in both methods, through Helpers.CreateParameter as elsewhere in this DAL, and drop the stale comment.

Sending it in both places matters: binding only the list would leave the count unfiltered, and paging would disagree with the rows. I send it unconditionally, so an id of 0 is passed as 0. I still need to check that the procedures accept a parameter by that name and how they treat 0. A test should confirm that two requests' details are listed separately and that the count matches the list length.